The backup status reader opens jobs.log and events.log under each install path's logs\0 folder and never closes them, so file handles pile up across polls and can get in the way of log rotation or cleanup. A single events.log line that doesn't match the expected error layout throws, and the catch-all then discards everything gathered for that path. Even when parsing succeeds, the collected info does not seem to reach the results collection. Handles should be released after each read, odd lines skipped, and each path's result reported reliably.

Once a non-empty path is found, the code builds a FileStream and StreamReader for path + "\\logs\\0\\jobs.log" and reads it line by line. It does the same with a second pair for events.log. Neither pair is disposed. Every pass leaves two file handles open until finalization, and a polling caller will keep growing them. I'll wrap each FileStream and StreamReader in using statements. The existing while loops become the using bodies, so both streams close when reading ends or an exception escapes. That is simpler than adding explicit Close calls, which would be skipped whenever parsing throws. I'll keep FileShare.ReadWrite so the backup engine can still write while we read.

The events.log parsing is a chain of Split calls. Each result is indexed by position: errors[1], errorss[1], error[1], errors1[1]. That only works when the line has an "[Events]" marker, a "title='" part, a "'," separator and a "description='" part. A line with "[ERROR]" but a different shape throws IndexOutOfRangeException. The surrounding catch (System.Exception ex) then abandons the rest of the file and everything after it for this path. I'll guard each indexed access with a length check and continue to the next line. Malformed entries get skipped, not fatal. errorsss[0] and errorTimes[0] are still indexed without a check. RemoveEmptyEntries can probably make those arrays empty in edge cases, so they deserve a look. I'll keep my change to the indices that clearly fail on a short split.

The result problem: info is filled in inside this block, but nothing here adds it to infos. I'll add it at the end of the path block, inside a lock on infos. The lock is there because this routine is probably run concurrently for several targets that share the list. Whether infos is added to anywhere else still needs checking, so the same record doesn't appear twice.

Tests should cover these cases. After a read, jobs.log and events.log can be opened exclusively or deleted, which shows the handles are released. An events.log with a malformed "[ERROR]" line followed by a well-formed one still yields the error time and status from the good line. Each processed path contributes exactly one entry to infos, including when several run in parallel.